The pet store test checks that a freshly bought pet shows up in the store, but nothing confirms that the pet survives leaving the store for the town or a full restart of the program from its save. A lost pet would go unnoticed, so the test should cover both.

Today OpenPetStore selects the warrior, loads the CSV data, creates the basic bear and opens the store without booting the game from its first scene. The buy test then checks two PetStoreSlot entries, the second with ATK, and the crackdiamond pref. To follow the pet out of the store, I click OnExitPetStore, wait up to 60 for DHTown_, and check that the count is still 2. For that scene change to behave like the real game, OpenPetStore first has to call StartGame, so the SingltonObject carrying the globals exists.

The restart step quits the engine, resets it, clears TPlayerPrefs' static table and reloads it from file, reselects the warrior, clears m_LoadingSceneName and registers HostAssets again. InventoryTests, ServerTests and BootTests each repeat most of that. Rather than make a fourth copy, I move it into a shared Restart on GameTest and have the others call it. After Restart, StartGame and Load("DHTown_"), the test should still see two pets.